Reading a brush or font from XML only when the value is first needed currently means wrapping the brush and font serializers by hand at every call site. Writing an image without a filename hint also forces callers to pass null. Both should be one-line calls, like the existing brush read.

The graphics extension methods on LTXmlReaderHelper already wrap ReadDelayed for brushes. That wrapper reads a BrushSerializer and hands s.Brush to the caller's setter, so callers deal with a Drawing.Brush and never with the serializer. There is no matching convenience for the lazy delayed read, which the helper probably offers as a generic ReadDelayedLazy<T>, and there is none for fonts at all. Call sites would have to build the BrushSerializer or FontSerializer delegate themselves. On the writer side, the image Write takes a src filename hint, and callers that have no source file must pass null explicitly.

I will add two ReadDelayedLazy extension overloads, one taking an Action<Drawing.Brush> and one taking an Action<Drawing.Font>. Each forwards to the generic call and unwraps s.Brush or f.Font, the same way the existing ReadDelayed does. I need to check that the generic ReadDelayedLazy exists on the new reader helper with this signature. I also need to check that the two overloads stay unambiguous when the caller passes a lambda, since they differ only in the Action parameter type. Callers with an untyped lambda may need an explicit parameter type.

For writing, I will add a Write(helper, name, img, bEmbed) overload that calls the existing Write with a null src. This keeps a single implementation. I need to confirm that the full Write handles a null src, since it sets ims.FilenameHint from it.

A test should check three things. A lazily read brush and font reach the setter with the serialized values. The setter does not run before the value is requested. An image written through the short Write reads back correctly when it is embedded and when it is not.